Creating records sometimes gives back the wrong ID. After an insert, the code takes the highest ID in the table as the new row's ID. When two users save at about the same time, one of them can get the other's row. A copied part, a new DATA slot, an inspection, a role or a link then points at someone else's record, and later updates land in the wrong place. Each insert needs to report the ID of exactly the row it created, whatever other sessions are writing. This applies to every insert that reads its new key back this way.

Right now, every insert that needs its new key runs a second query on the same command: SELECT MAX of the key column over the whole table. Examples are MAX(PART_ID) after copying a part and MAX(DATA_ID) after reserving an empty DATA row. That is only correct when no other session inserts into the table between the two statements. The comments say so directly, for example "relies on IDs increasing with each insert" and "the row just inserted having the highest ROLE_ID". On a shared database that assumption fails under concurrent saves. The result is not an exception. It is a quietly wrong ID, which is then used to build a Part, to link ITEM_PROPERTY_DATA_LINK rows, or to add items to collections.

The DATA lookup already runs its lookup, insert and MAX read inside one serializable transaction, probably so that other writers can't get in between. That shows one way to fix this: wrap every insert-and-read pair in a serializable transaction. I don't want to spread that everywhere. It adds range locking across whole tables, it makes deadlocks more likely, and many of these call sites have no transaction at all. The better fix is to ask the connection what it just generated. I'm replacing each MAX query with SELECT @@IDENTITY and keeping the MAXVAL alias where callers already use it. The same command runs right after the insert, so it stays on the same connection. I'll leave the existing serializable transaction where it is and only reword its comment, which now refers to an ID read rather than a MAX read.

The reading code mostly stays the same. @@IDENTITY comes back as a numeric value, not an int. Convert.ToInt32 on the scalar handles that, and so does the ExecuteScalar().ToString() path, because the text has no decimal part. I still need to check each call site for this.

There are some edge cases. @@IDENTITY reports the last identity generated on the connection in any scope. A trigger on PART, DATA, INSPECTION or any of the others that inserts into another identity table would change the value I read. I need to check whether any of these tables have triggers, and if they do, pick a scope-limited read for them. The part copy is an INSERT ... SELECT keyed on PART_ID. If the source ID doesn't exist, no row is inserted, and @@IDENTITY returns whatever the connection last produced, or NULL. A NULL becomes an empty string through ToString and then fails to convert. The old MAX query would have silently returned an existing part instead. Failing here is more honest, but callers should expect it. Loops like the per-property DATA inserts work because each read follows its own insert directly.

This pattern appears across many classes: parts and part types, inspections and their DATA rows, response history, CDB parameters, user response links, classes, user role links and roles. The same edit is needed at every one of them, along with comments that describe the identity read rather than the table maximum. I'll search the whole project for any remaining "SELECT MAX(" that follows an insert, so none are missed.

A test should insert rows from two connections interleaved, with one connection inserting between the other's insert and its read. It should then assert that each caller gets the ID of its own row. For the part copy, the returned Part should have the copied NUMBER and NAME. For inspections, each ITEM_PROPERTY_DATA_LINK should reference the DATA row created in the same iteration.